When the USB drive is pulled out while the exchange is still locking publishers (for example, while it retries a publisher that another user holds), the publishers it had already locked stay locked. Other clients then cannot use them until restart. Publishers that take the lock but then turn out dead are also never unlocked. Separately, if an aborted exchange is slow to release its locks and the drive is plugged in again, pulling it out no longer aborts the new exchange. Every lock taken should always be released, and pulling the drive out should always abort the current exchange.

Today GetAllPublishers(true) builds its own local list. It calls LockPublisher on each registered IPublisher and keeps only the wrappers whose IsAlive() holds. A wrapper that locks but fails IsAlive is simply dropped, still locked, as the existing comment admits. Worse, ExportThreadEntry assigns publishers only when the call returns. If the thread is aborted inside a later LockPublisher, the list holding the earlier locked publishers is lost. The finally block then has nothing to unlock. A busy publisher can keep the thread in that call for a while (the progress text counts attempts), so pulling the drive out there is a realistic case.

I want the caller to own the list before locking starts. GetAllPublishers gets an optional result list that it fills as it goes, defaulting to a new one. Other callers stay unchanged. ExportThreadEntry creates publishers first and passes it in, so an abort at any point leaves every lock taken so far visible to the finally. I could catch and unlock inside GetAllPublishers, but that would duplicate the finally's job and handle ThreadAbort in two places. For a dead publisher, I release its lock at once through UnlockPublishers with a one-item list. I should check that unlocking an unresponsive wrapper does not throw out of the loop.

The second problem is in the same finally. It always calls EndOperation and sets exportThread to null. AbortExportThread already clears the operation flag itself, and probably exportThread too; that still needs a look. So if the old thread's unlock is slow, a new exchange can start and take both. The old finally then clears them from under it, and a later unplug finds no thread to abort. I will guard both with exportThread == Thread.CurrentThread and fix both doc comments to match.

The tests should pin down two things. First, hold the second publisher's lock, wait for the progress text showing it is being retried, pull the drive, and require that the first publisher becomes lockable again. Second, pause the second publisher's process so the aborted exchange blocks while unlocking, replug, resume it, and require that pulling out the drive closes the new exchange form and leaves all publishers unlocked.